In the searchable picker used on the retailer and tourist pages, choosing a suggestion sets the selected item, but the box does not show that item's name the way it appeared in the list unless the page also sets the text member. As a result, pages that set only the display member, such as picking the tourist's country of residence, show something other than the chosen entry. A chosen item should appear in the box as it does in the suggestion list. A page that names a different text member explicitly should still get that member shown.

Today the control forwards DisplayMemberPath and TextMemberPath to the inner AutoSuggestBox independently. Each has its own propertyChanged callback, which just copies the value into Box.DisplayMemberPath or Box.TextMemberPath. The suggestion list uses the display member, but the text put into the box after a choice depends on TextMemberPath. A page that sets only DisplayMemberPath leaves that path null. The list then looks right, but once the user picks an entry, the box probably shows the item's default string form or nothing useful. That is why the country picker does not read back the chosen country by name.

The fix I want is for DisplayMemberPath to also act as the text member when no TextMemberPath has been given. I'll route the DisplayMemberPath callback through a small private method. It sets Box.DisplayMemberPath as before, and it sets Box.TextMemberPath to the same path only when the control's own TextMemberPath is null. I could instead default TextMemberPath in the AutoSuggestBox wrapper itself, or have pages set both properties. The first changes behaviour for every other user of that box. The second leaves the trap open for the next page that forgets. Keeping the rule inside this control keeps it local and matches what the class summary will promise.

Order of property assignment matters. If XAML sets DisplayMemberPath first, the box gets the display path as its text path. When TextMemberPath is set later, its own callback overwrites Box.TextMemberPath, so the explicit value wins. If TextMemberPath is set first, it is non-null by the time DisplayMemberPath arrives, so it is left alone. One case is not fully covered. If TextMemberPath is later cleared back to null, the box's text path becomes null rather than falling back to the display path, because the TextMemberPath callback is untouched. I'm accepting that since no page does this today. I'm comparing against the bindable TextMemberPath, not Box.TextMemberPath, so my own earlier copy isn't mistaken for an explicit choice.

Nothing else in the class needs to change. SelectedItem, the caption logic and HasValue behave as before. I'll extend the summary to say that the chosen item shows its DisplayMemberPath, or TextMemberPath, in the box.

A test should go through the real flow: start a form, type the amount, tap a country, and assert that the screen shows the picker with that country's name as its text, for example "Select country of residence" alongside "Israel". It should also check that the issued form and the printed slip carry the country, so the selection reached the model and not just the display.